The score for each target type is written out as a bare number in more than one place. The pre-game estimate in EstimateNode lists IDs 20–21 and 30–40 with their values, and the in-game tally in Tongji repeats the same values. Nothing keeps these copies in step, so changing one target's value, such as the −50 house penalty or the 500 palace bonus, can make the estimate disagree with the real score. Each target's ID and score should be defined once and shared everywhere, with current scores unchanged.

Right now EstimateNode switches on a raw _id. It matches 20 and 21 for the planes and 30 through 40 for ground and sea targets. Each case picks an image name and sets s to a literal score. Any other ID returns false. Tongji's tally does the same matching on _nType and adds the same literals to Score and to PlaneScore or BuidlingScore. The numbers match today only because someone typed them twice. A change to one side would quietly break the estimate, and the case labels don't say which target they mean.

I'll introduce an ElementID enumeration with names from NormalPlane through OilTank, plus an ElementScore holder with one value per name. Both switches will then read from these. The IDs are still plain ints in both methods, so each case label casts, for example (int)ElementID.House. Switching on the enum type itself would mean changing the parameter types and every caller, which is a larger change than I want here. The ElementID members must be compile-time constants, or the case labels won't compile. The image paths stay as they are in EstimateNode because Tongji doesn't use them. The names MilitarBase and BuidlingScore are odd, and I'm keeping them to limit how much changes. The comment about the negative house value still holds, since the value stays −50.

Every constant has to match the literal it replaces: 40, 80, −50, 40, 80, 20, 20, 30, 500, 40, 50, 100, 40. The default branch must still reject unknown IDs. A test should go through every ElementID and check that the estimate score equals what Tongji adds. It should also check that an ID outside the list still returns false, and that a plane ID other than 20 or 21 is counted but scores nothing. Any other place that uses these raw numbers probably needs a look too.